When a user picks a download or cache source for an episode and something goes wrong, the app can hang. The busy indicator stays up and later taps are ignored, and a failed cache gives the user no feedback. After a failure the user should be told, and the screen should be usable again.

In the source-pick handler, matching `siteName` against `action` sets `isClicked` as a guard against double taps. If the guard is already set, the code does an early `return`. That return skips the trailing `App.root.isTapped = false`, so a repeated tap can leave `isTapped` stuck. I'm changing it to `break`, so the loop exits and the normal cleanup at the end still runs. The outer catch only logs and sends the error through `WebIO.shared.sendError`. It never clears `isClicked` or calls `App.root.SetBusy(false)`, so any exception leaves the spinner up and blocks retries. I'm resetting both in that catch.

The inner catch around caching only logs the exception's message to the console. There I'll navigate to a message using the existing "message@" route via `App.root.NavTo`, reporting that caching `App.detailAlbum.titleEx` failed. A test should throw inside the pick path and confirm that busy is cleared and a second tap works. It should also confirm that a cache failure shows the message.